The main menu script in our Unity game has a few readability problems that keep tripping people up. The field that holds the high score label is named as though it were a GameObject, but it is really a TextMesh. Two loops that update text components call their loop variable "medal", even though they walk the "please wait" labels and the score labels. There is also a stray double semicolon where the AudioSource is fetched. Tidy these up so the names say what they hold. Nothing the game does should change.

Main keeps a field named highScoreGo, but its type is TextMesh, and it gets its value from GameObject.Find("HighScore").GetComponent<TextMesh>(). In CheckHighScoreVisible the code reaches through it with .gameObject.SetActive and also sets .text on it directly. So the "Go" suffix misleads anyone reading the file. I'll rename it highScoreText, which matches the type and how it is used.

The same confusion shows up in ApplyLocalization and in the score display further down. Both loop over GetComponentsInChildren<TextMesh>() under "PlzWait" and "Score" and call the loop variable medal. That was probably copied from the nearby medal material code. I'll call it txt in both loops. In the score method the Medal renderer lines sit right above the loop, so the old name was especially easy to misread there. The double semicolon after GetComponent<AudioSource>() is just an empty statement, so dropping it is harmless.

I'm renaming instead of restructuring. For example, I could cache the Shadow child TextMesh or pull out a helper that sets both the label and its shadow. That would change how FindChild is called and would widen the review, so I'll leave it for another time. The field is private, so the rename should stay inside this class. Still, I want to search the project for any other mention of highScoreGo, such as reflection or SendMessage strings, before I call it done. Behaviour has to stay identical. The high score label should still hide when HighScore is 0 and should otherwise show the translated "highscore" text on both the label and its Shadow. Localization and score text should still update every TextMesh child. A quick play-through with zero and non-zero high scores is enough to confirm this, since there is no new logic to test.